Users reach the configuration screen with no sign that the app's licence is close to a problem or already has one. When the licence is in a warning or error state, opening the config screen should tell the user once per app run, with an error-style alert for an error and a warning-style alert for a warning. Opening the screen must not slow down or freeze the UI.

Today `ConfigFragment` only builds its view in `OnCreateView` and says nothing about the licence. The licence state is available as `BaseSystemData.LicenceInfo`, a `LicenceInfoType`. There is also a shared `BaseSystemData.WasLicenceInfoVisibleToTheUser` flag, so the notice can be limited to once per run instead of appearing every time the screen opens. Reading the licence state may take time, so I don't want to do it on the UI thread.

I'll put the work in `OnCreate` rather than `OnCreateView`, because the view can be rebuilt several times for one fragment instance. The read goes onto `ThreadPool.QueueUserWorkItem`. I capture `Activity` into a local before queueing, so the callback doesn't reach back into the fragment later. When the state is `Warning` or `Error` and the flag is still false, I set the flag and call `activity.RunOnUiThread` to show `RS_Notification.CreateAlertNotification`. `Error` maps to `Notification_State.Exception` with `GlobalConstants.Error_Licence`. `Warning` maps to `Notification_State.Warning` with `GlobalConstants.Warning_Licence`. Any other state shows nothing and leaves the flag unset, so a later warning can still appear. I refer to the enum by its full `SELDANOR.MobileData.Enums` name because this file doesn't import that namespace. The `Data.Layer.Service` using looks unused, so I'll drop it.

A test should cover four cases. The warning state gives one warning alert with the warning text. The error state gives one exception-style alert with the error text. Any other state gives no alert. Creating the fragment a second time in the same run gives no second alert.